The layout context's initialisation method, which the constructor calls to set up fresh state, has an unclear name (akie), so neither the file header nor readers can tell what it does. Give it a name that says it resets the layout, so the code is easier to follow and maintain.

The constructor of LayoutContext stores the page session and render options and then calls a private method named akie. That method clears regions, sets isDirty to false, and, going by its summary, creates the page, font, viewport, command and state holders. The name says none of this, and the header comment even refers to "akie" by name, which tells a reader nothing. I am renaming it Reset, because it returns the context to a clean starting state. A name like Initialize would fit only the constructor call. Reset also fits if the method is later reused to start a layout over. The behaviour does not change, only the name.

The method is private, so the constructor call site and the header comment are the obvious places to update. Since this is a partial class, I still need to look for other calls to akie in the other parts of LayoutContext. A compile is the main check. Any existing tests of construction should keep passing unchanged.